The import and merge code in this utility namespace is full of explicit interface casts, such as (ICommBase) and (IGuidComm), applied to objects that already implement those interfaces. These casts make the code noisy and hard to read. We want them gone wherever the compiler can do the conversion on its own, with no change in behaviour, and done the same way across the related utility files.

In the import routine, each newly built comm is added to m_comms as (ICommBase) and to guidComms as (IGuidComm). Later, each IGuidComm is added to internalParent as (ICommBase). The library merge path casts both the result of GetCommFromGuid and the argument of MergeWith to ICommBase. These are all upcasts. Because the types implement the target interfaces, probably through IGuidComm deriving from ICommBase, the conversions are implicit, so the casts add nothing. I'm dropping them and keeping every call and argument the same. The only risk is overload resolution. If Add or MergeWith has overloads that take more specific interfaces, removing an upcast could make the compiler pick a different one. I still need to check the signatures of those methods and of GetCommFromGuid's return type before relying on this.

The same cleanup belongs in the companion generator code. There, Duplicate is called straight on templateComm, aRequest.Add gets docComm without a cast, and the container Add calls go through ret directly. For that to compile, ret's declared type has to expose Add(string, …). A clean build with identical behaviour is the main check. The existing import and merge tests should pass unchanged. No new test is needed beyond confirming that the same objects reach the same methods.